Running out of gems or coins opens the money shop inconsistently: every purchase screen decides for itself whether to open it, and some forget. Any failed spend should open the shop once, the same way everywhere, and buying items there outside battle must not break.

Today PropShow charges for the one-shot skill and the extra countdown with GameVar.SetGems(-price). When that returns false, it finds "UI Root" and calls UIManageScene.OpenMoneyShopUI itself. WeaponRecommend does the same after SetCoins. Each caller repeats this fallback, so one that omits it leaves the player with no feedback. I plan to have SetGems and SetCoins open the shop on a failed spend. Then these else branches go away, because keeping them would open the shop twice. The comments should say that the shop has already been opened.

Once the shop can appear from any scene, the shop's OneShot and OverTime purchases cannot assume "GameRunUI/RightContent" exists. They should save the count and refresh PropShow only when it is found. The level-up popup also needs its UI state restored on close. A test should check that a failed purchase opens the shop exactly once, and that buying OneShot outside battle saves the count without error.